The margin commands in the main window probably no longer build, because they refer to `Document.PointsPerInch`. Choosing a margin preset should again set the guides, and the check mark beside the current margin should light, with margins measured in points at 72 per inch.

`MarginIs` and the margin setter both turn inches into points by multiplying by `Document.PointsPerInch`. Guide positions are stored in points, as the page-size code elsewhere notes: 12700 EMU to a point. The main-window code is also being aligned with renamed members elsewhere (guide `pos` and `vertical`, hyperlink `Address`). So the constant is probably no longer on `Document`, and these two lines fail to compile. I will use the literal 72 in both places. I am not reintroducing the constant or looking for it on another type, because a point is 1/72 inch by definition and nothing else depends on it here.

Both sites must use the same factor. Otherwise `MarginIs` would stop matching a margin set by the setter. The 0.01 tolerance in `MarginIs` stays as it is. A test should set a margin of, say, 0.5 inch and confirm that `Guides.Margin` reads back 36 points and that `MarginIs(0.5)` is true. It should also check that the setter records a single "Margin guides" undo step.